In the battle scene, the player's own body sits directly under the camera. Rays the player's gun casts through the screen can strike that body instead of the enemy being aimed at. Aimed fire at a zombie in close combat in a squad member's lane may then do no damage. The player's shots should pass the player's own body and reach the target being aimed at.

The "Player" body object is parented to the player rig with no local offset, so it sits at the rig's origin. Its BoxCollider is centred 0.9 up and is 0.6 deep and 1.8 tall, and the main camera is at eye height, 1.9, over the same spot. ShootCtrl's rays start at the camera and go out through the screen. When they point downward, for example at a creeper grappling a squad member close in, they can pass through that box before reaching the enemy. Moving the body half a metre back along local z (to -0.5) puts it behind the view, so a forward ray never crosses it. The object keeps its name, tag and parent, so it stays findable by name under the root, and enemy weapons can still aim at it and hit it.

I could instead put the body on a layer the gun's raycast ignores. That would change masks in ShootCtrl, and those masks probably matter to other code. The offset is a single, local change. I also update the header comment to say why the body sits behind the view.

The test that pins this down aims at a creeper in close combat, fires for a second, and checks that its DamageShow drops. The grenade test also checks that the carrier's own health is unchanged after his throw.